The Move methods on RobotStruct, from MoveBase through MoveA6, take parameters named dx, dy and dz. Those methods assign absolute coordinates, not offsets. The doc comment even has to warn readers that the names mislead. The same mismatch shows up in the shape interface's MoveTo, which sits right beside a real offset-based Move. Anyone reading signatures or IntelliSense will guess wrong about the semantics. The parameter names should say what the methods actually do, the explanatory comment should no longer have to apologise, and the struct's vector type should be written plainly instead of through a file-local alias.

Right now every RobotStruct Move method writes its three arguments straight into X, Y and Z of the matching Vector3D field. MoveBase sets Base.X = dx, and so on up to A6. Nothing is added to the existing value, so these are set-position methods. The summary comment admits it: "Despite the parameter names, these Move methods assign absolute coordinates." The interface next to it has the same problem. Its Move(dx, dy, dz) is an offset move, but MoveTo also takes dx, dy, dz, which blurs the line between the two.

I see two ways to fix it. One is to rename the methods, for example to SetBase. The other is to make them really add offsets so they match the names. Both would change behaviour or break callers. The smallest honest fix is to rename the parameters to x, y and z and leave the method names and bodies alone. C# parameter renames don't break positional callers. A caller that uses named arguments such as dx: would break, though, so I need to search for those in the project. I'll trim the comment to simply say that these methods assign absolute coordinates. On the interface, I'll rename MoveTo's parameters to x, y, z and keep Move's dx, dy, dz, since that one really is relative. Every implementer of MoveTo should have its parameters renamed to match. The compiler won't force that, but mismatched names between an interface and its implementations are confusing, and named-argument calls bind to whichever declaration the caller sees.

While I'm here I'll drop the using Vector3 = Vector3D alias and write Vector3D directly. The System.Windows.Media.Media3D import is already present, so the name resolves without the alias. The alias also read like a different vector type, possibly a float one, which it isn't. I should check whether anything else in this file still refers to Vector3. If it does, that code has to switch to Vector3D or it won't compile.

Behaviour doesn't change, so the test to keep is a plain one. Calling MoveA3(1, 2, 3) twice should leave A3 at (1, 2, 3), not (2, 4, 6), and the other joints should stay untouched. One caution: RobotStruct is a struct, so calling a Move method on a copy, such as a property getter or a foreach variable, changes only the copy. The test should call the method on a local or field variable.